A stickman hit while standing idle never recovers: it stays in the hit pose with its navigation agent switched off, so it cannot later walk up to the player and attack. Idle should recover like walk and menu idle do. Separately, a dead character should stop changing rotation.

Today the GOT_HIT case in StickmanAnimationController turns off self and sets isHit. After 0.8 seconds hitRecover restores things only when prevState was walk or menu idle. Its own summary admits that idle leaves isHit set. So a stickman hit from IDLE keeps isHit true and self disabled for good. The fix is one more branch in hitRecover for prevState == IDLE. It clears isHit, sets isIdle and re-enables self, the same way the menu-idle branch does. The comments then need updating to match. ATTACK still leaves the agent disabled.

For the test, I put a new stickman into IDLE, call setDamage(0f), and run a bit past 0.8s. Then isHit must be false and self enabled. The existing approach-and-attack checks after that now also show it still reaches the player. In the death test, I reset the dead character's rotation to identity, run 0.2s, and check it stays identity. Whatever still turns the corpse probably needs a look and a guard so it stops once the character is dead.